When an unhandled exception is raised on a background thread, the exception dialog fails to appear. The box gets built on the calling thread and then shown through the UI dispatcher, and WPF rejects that, so the user sees nothing. Any thread should be able to report an error and have the dialog show reliably.

Right now `Show` builds the `ExceptionMessageBox` and sets its `Owner` on whatever thread calls it. Only `ShowDialog` runs inside `Application.Current.Dispatcher.Invoke`. A WPF window belongs to the thread that creates it. When the caller is a worker thread, for example in an unhandled-exception path, assigning `Owner` to the main window crosses threads. Calling `ShowDialog` on the dispatcher also touches an object owned by the worker thread. Neither step works, and the existing comment admits the UI thread has to own the box. I'll move construction, the owner assignment and `ShowDialog` all into the dispatcher delegate, so the box is created and used on the UI thread. That is simpler than detecting the caller's thread or creating a separate STA thread. The null check on `MainWindow` and the logged `InvalidOperationException` for a main window that was never shown stay as they are.

Other callers, probably the unhandled-exception handlers, may need a look, since they no longer have to marshal themselves. A test should call `Show` from a background thread and confirm the box is constructed on the dispatcher thread with no cross-thread exception. It should also cover the case where `MainWindow` is null.